Detection and merge tolerances on the structure components do not behave in the document's units. A frame end typed 2 mm from an existing point should snap to it under a 5 mm detect tolerance. Two mesh vertices 0.5 mm apart should merge into one node under a 1 mm mesh tolerance. Today the tolerance is not read in the document's units on every path, so nodes are duplicated or merged wrongly. Tolerances should mean the same length as the geometry everywhere.

The attribute objects carry `mTol`, but the code does not agree on its unit. The curve-element component passes its tolerance input straight into `StructCurveElemAtts`, and the tendon component does the same for `SAPTendonAtts` while it scales `discret` by `mScaleFromCAD`. On the consuming side, the node lookup near `elementNode` and `MeshGenFE` hand `atts.mTol` directly to `allocateNode`, which compares against points in CAD units. So a tolerance typed in document units can land in the wrong unit once the document-to-model scale is not one. I will fix one convention. Attributes hold tolerances in model units, like the other lengths. Each component that reads a tolerance input multiplies it by `mScaleFromCAD`. Each call to `allocateNode` multiplies it by `mScaleToCAD`. The mesh path that builds a mesh and calls `MeshGenFE` receives its tolerance in CAD units, as the Brep does, so it converts to model units before the call. The sign must survive scaling, because a negative tolerance forces new nodes and zero means the default. Multiplying by a positive scale keeps both.

The test should snap a frame foot 2 mm onto an existing point with a detect tolerance of 5. It should also merge two mesh vertices 0.5 mm apart with a tolerance of 1. It then checks the frame ends and the total point count: two from the point and frame, four from the mesh.